The 3D fragment's start and end shape parameters are driven by the wrong shape kinds. The section settings now describe ends as forward-to-plane, reverse-to-plane or by slots, so the model's shape variables must follow those options again and rebuild correctly.

Right now the code switches on the section's StartShape and EndShape and matches Flat, Rounded and Chamfered. It sets StartShapeVariable to 0 for Flat and 1 for Rounded, and EndShapeVariable to 0 for Flat and 1 for Chamfered. The settings are probably expressed in the kinds ToPlaneForward, ToPlaneReverse and BySlots now, so these cases either fail to compile or never match. When nothing matches, the parameters are left at whatever value the fragment already holds. I'll keep the same parameter values and remap the cases. On the start side, ToPlaneForward gives 0 and BySlots gives 1. On the end side, ToPlaneForward gives 0 and ToPlaneReverse gives 1.

The start and end mappings are deliberately different, because each variable in the fragment only distinguishes two variants. I'm not introducing a shared helper for that reason. Any other kind still falls through without setting anything. I should check that this is acceptable and that no other code still refers to the old enum members. A test should set each supported kind on both ends and confirm the resulting 0 or 1 on the fragment's variables.